The attribute code picks storage and wire formats from bare integer type codes such as 1, 3, 5, 10, 11, 20, 2 and 4. It is hard to read: nothing says that 11 means double or 5 means int. The code comments have to spell out these numbers too. I want the type codes in AttributeList, in the base Attribute and RPGAttribute getType overrides, and in the unit's base-value lookup to use the shared named primitive type constants. Behaviour must stay the same: the same types go to the double map, the same reads happen, and the same types are skipped.

Today AttributeList.getValue sends types 10 and 11 to _attributesDouble and everything else to the int map. deserializeAttribute switches on 1, 3, 5, 10, 11 and 20 to choose getByte, getShort, getInt, getFloat, getDouble or getBoolean. It reads nothing for 2 and 4. The base Attribute.getType returns 5, and RPGAttribute returns 1, 11 or 5. The unit's getAttributeBaseValue repeats the 10/11 check. Nothing ties these numbers to a meaning, so the comments carry it: "types 10 and 11", "type 11". Anyone changing a getType override has to know the numbering by heart.

The library's types namespace already has PrimitiveType constants for these codes. I mean to import it and swap each literal for the matching constant: TYPE_BYTE, TYPE_SHORT, TYPE_INT, TYPE_FLOAT, TYPE_DOUBLE, TYPE_BOOLEAN, TYPE_UBYTE and TYPE_USHORT. I could define local constants on Attribute instead, but that would add a second numbering that could drift from the library's. The mapping of 2 and 4 to the unsigned types and 20 to boolean is my reading of that class, and I still need to check each value against it. The constants must be compile-time consts, or the switch cases will not build. I'll rewrite the doc comments in the same terms. The unsigned byte and short cases still read no bytes; I'm only renaming them, not fixing that.

Every getType override and every switch on its result has to move together, so I also need to search for other places that compare against these raw numbers. A test should assert that RPGAttribute.getType gives the same values as before, for example BLOCK_CHANCE as double and an unknown id as int. It should also check that deserializing a packed byte, int and double attribute produces the same stored values.